Credit card checks for the contribution account are split today: the static validation helpers do the number and expiry checks, and the update contribution account page works out the card scheme itself with its own pattern. We want all card logic in one injectable place. The page should only show what that place reports, so the card rules can be tested and replaced on their own.

The static Validation class holds IsValidCardNumber and IsValidCardExpiry. The number check strips the input to digits, requires 13 to 19 digits, and runs the Luhn sum. The expiry check takes a trimmed "MM/YY" with month 01–12 and accepts this month or later, measured against a passed-in today. UpdateContributionAccountViewModel calls both and maps a false result to Resources.CreditCardNumberInvalid or Resources.CreditCardExpiryDateInvalid. It also picks the scheme icon inline: Visa when the number starts with 4, MasterCard for 51–55 or 22–27 prefixes. So the card rules live half in a static helper and half in the view model, and none of it can be swapped out in a view model test.

I'm moving the card number, expiry and card type logic behind an ICreditCardHelper passed into the view model's constructor. The view model then only reads back an error message or null, plus an icon type. Because the helper returns the message itself, ValidateCreditCard no longer maps booleans to resources. Once the card methods leave Validation, nothing should call them. Any other callers, and the DI registration for the new constructor argument, still need a look, along with whether Validation still needs its Regex import and its Digits helper. Tests should pin spaced numbers, the 13 and 19 digit bounds, Luhn failures, a null number, the current month being accepted while the previous one is rejected, malformed months like 13/25, and both MasterCard prefix ranges.